Several identifiers across the game scripts are misspelled: the right-answers list in the answer data, the interactive-type property and field, and a HUD parameter. The misspellings make the code harder to read and search. They should be spelled correctly without changing behaviour.

The method in GameManager reads the answer data for the current sequence and picks answerA and answerB from `rigthAnswers`. AnswerDatas in SequenceManager declares that misspelled field, its constructor parameter carries the same spelling, and the sequence manager calls `InterarctiveType` on SequenceInteractive. I'm renaming the field to `rightAnswers`, so every reader has to move with it. That means both index reads here and the `Count > 1` check that decides whether answerB stays null. I'm also correcting `InterarctiveType`, `currentInterativeType` in InteractiveManager, and `isfinished` in HUD.SetFocusFillAmount.

AnswerDatas is `[Serializable]`, and data stored against the old field name probably won't bind to the new name. I need to check how the answers data is filled before I rename it. I'm leaving the serialized backing field `interarctiveType` alone on purpose, because renaming it would drop inspector values that are already set. A clean compile is the main check. After that, an answer screen with one right answer and one with two should show the same slots as before.